A validator built with the default bounds rejects zero and all negative numbers. Its smallest bound is double.Epsilon, which is meant as "no lower limit", yet isRanged already reports false for it. Default-constructed validators should accept zero and negatives, and the documentation should say so.

Right now the validation loop compares each element's doubleValue() against this.min and this.max, which initWithRange sets. With the default min of double.Epsilon, any value below the smallest positive double fails, so zero and every negative number are rejected. That conflicts with isRanged reporting false for these defaults: the validator claims to be unranged but still enforces a lower bound. The cause is that double.Epsilon serves as a "no minimum" sentinel, but the check treats it as a real bound.

I'll skip the lower comparison whenever this.min equals double.Epsilon. That keeps the existing sentinel instead of changing the default to something like double.NegativeInfinity, which would probably affect isRanged and any other code that checks for the sentinel. The upper check against this.max stays the same. A side effect is that an explicit min of exactly double.Epsilon now also means no lower bound. The doc comment needs rewording. Tests should show that defaults accept 0 and negatives, that a real positive min still rejects smaller values, and that values above max are still rejected.